The error-logging calls in the AttributeEqualityCheck catch handlers pass their message through an explicit (object) cast. The same clutter appears in the EncryptedXmlCheck handlers. We want these calls written plainly, without the redundant cast, so the logging code is easier to read and consistent across both checks. The logged messages and the returned values should stay the same.

In AttributeEqualityCheck, the inner catch (Exception) and the outer bare catch each log through Golobal.Log.Error and then return a string from StringTable.k9XH1AqvL6. The log argument is cast to object first. The result of StringTable.k9XH1AqvL6 is returned directly from a method whose fallback is return "", so it is a string. Log.Error probably has an object parameter, in which case the cast is only noise. I want to drop the cast and pass the string as is, keeping the same table indices for both the log text and the return values. EncryptedXmlCheck has the identical pattern and gets the same treatment so the two stay aligned.

The one real risk is overload resolution. If Log.Error also has a string overload, removing the cast would route the call to it. I need to check Log.Error's signatures before making the change. A test should force each catch path and confirm the same message is logged and the same value is returned.